In House's stage-tag parsing, each branch reads a numeric suffix from a tag such as "stage_2", "exterioricon_", "interioricon_" or "interior_" into a local named `num`. That name says nothing about what the value is. Readers have to work out from context that it is the stage index used to key `stagesAsset`, `iconsAsset`, `interiorIconsAsset` and `interiorNames`. The parsing code should read clearly, with a local name that states its meaning. Behaviour must stay exactly the same. This is part of a wider pass that replaces meaningless local names across the intro and house code.

The loop checks each stage tag with `StartsWith`. It strips the known prefix and calls `int.Parse` on the rest. The result goes into a local `num`, which then indexes one of four dictionaries or arrays: `stagesAsset`, `iconsAsset`, `interiorIconsAsset` or `interiorNames`. The value always means "which stage this tag refers to." The existing comment already says "stage_2" gives stage 2, so `stageNumber` is the honest name. I use it in all four branches, even for the icon and interior tags. Those are still keyed per stage, and one name keeps the branches visibly parallel.

I am renaming only. I leave the `int.Parse` calls, the `Substring` lengths, and the asset matching as they are. That matching accepts a `Prefab_Unity3D` resName equal to the node string or the string plus ".unity3d", and it compares `Images` entries exactly. The comment warns that a non-numeric suffix makes `int.Parse` throw. That stays true, and changing it would be a behavioural change outside this task. Each `num` is declared in its own `else if` block, so the new name cannot clash with anything across branches. I should still confirm that no enclosing scope in the method already declares a `stageNumber`, since C# forbids shadowing a local.

The same cleanup goes into the other intro files: `asdf` becomes `lookAngles` in IntroAngleCamera, `num` becomes `enabledCount` in IntroLoadingScreen, and the parameter `flag` becomes `ignoreSyncPlayer` in `SyncPlayerStandUp`. For that parameter, callers that pass it by name would need updating, so that is worth a search. No new test is needed, because behaviour is unchanged. An existing or simple check that parses a house with "stage_1", "exterioricon_1", "interioricon_1" and "interior_1" tags, and sees each entry land under key 1, would confirm the mapping is intact.